When the active unit already stands next to an enemy and that lit enemy is touched, the weapon choice does not open as it does after walking to attack. Touching an adjacent enemy should open the weapon choice at once, with the unit staying where it is.

Today touchMoveAttack asks getNearAttackPosition for the best chip to attack from and passes that chip to mapChipMove whenever it is not null. Only when that move returns true does it set attackTargetUnit and enter STATE_MOVE_UNIT_ATTACK. When the best chip is the one actionUnit already occupies, the "move" is a move onto its own chip. That probably fails or never finishes, so the touch does nothing. Changing mapChipMove to accept zero-length moves would be riskier, since other callers depend on it. So I will special-case this in touchMoveAttack: if the chip equals actionUnit.getNowMapChip(), set the target and go straight to STATE_UNIT_WEAPON_SELECT. No move happens, so there is no start position to restore. I set the back state to STATE_INPUT_UNIT so cancelling returns to unit input. The null check stays in the walking branch.

For tests, I will pull the "first turn with an enemy placed at (x, y)" setup into a helper and reuse it in the existing walk-and-cancel test. A new test places the enemy next to Allen, touches it, waits for the weapon-choice state, and asserts that Allen's chip row is still 5.